Across the data-access classes, many methods that return the first table of a stored-procedure result create a throwaway DataSet and then immediately overwrite it with the result of ExecuteDataSet. Some also split a one-line call into a variable and a return. The result is noisy and misleading code. It should be tidied without changing what any method returns.

In GetListTipoSubcentros and getMapaGrupos_Detalhe, a new DataSet is constructed and then discarded on the next line, when gestaoVerbasDB.ExecuteDataSet assigns its result to the same variable. The empty DataSet is never used. It only suggests that the object might be pre-configured or reused, which it is not. I'll initialise the local directly from ExecuteDataSet in both methods and still return Tables[0], so behaviour is identical.

The same pattern, or the simpler temporary-variable-then-return form, appears across sibling classes such as getListTipoContrato, getListIVA and getList_ReceitabyCaixa. There I'll collapse each call to return ExecuteDataSet(...).Tables[0] directly. In this file I keep the named local, which reads fine and leaves the explanatory comments next to it.

Nothing about edge cases changes. A procedure that returns no result set would still fail on Tables[0], exactly as before. Extra result sets are still ignored. No new tests are needed beyond existing ones confirming the same first table comes back.